The TileMap component is hard to read because several of its methods (Update, HandleMessages, PlaceHeroAt, PlaceAt, FoeAct, OnGUI) begin by copying `this` into a local variable and then call the class's own methods through that local. It adds noise to every movement, foe and scoring branch and makes the already deep message-handling code harder to follow. I want these methods to call their own class members directly, with the redundant local gone, while gameplay stays exactly the same: movement, foe actions, spawning, healing and scoring must behave as they do now.

Right now Update, HandleMessages, PlaceHeroAt, PlaceAt, FoeAct and OnGUI each start with `TileMap self_ = this;` and then use `self_` as the receiver for calls such as HandleMessages, MoveCoords, CheckMove, PlaceHeroAt, FoeAct, SpawnEnemy, GetAdjacentCoords, CountExistingLands and GetWorldCoords. Since `self_` is always just `this`, every one of those calls resolves to the same instance method it would reach with no receiver at all. The alias carries no meaning; why it was written this way is unclear, but it adds a local per method and a prefix on every internal call.

Because the alias is a plain copy of the reference and is never reassigned, dropping it and calling the members directly cannot change dispatch. These methods are virtual, and a call through `self_` or through an implicit `this` both go through the same virtual lookup, so any subclass override still applies. I'll remove the declaration in each method and strip the `self_.` prefix from every use. Field accesses like `lands`, `messages` and `Fox_stats` already go without a receiver, so the code becomes consistent with them.

The easy mistake is missing a use. HandleMessages is long and deeply nested: beyond the four move branches, `self_` also appears in the enemy-turn branch (FoeAct, SpawnEnemy), in the two GetAdjacentCoords calls used for tile healing and town healing, and in the final score calculation. If I remove the declaration but miss a reference, the compiler will flag it, so the build is the check. OnGUI also declares the alias; I will delete that declaration and rely on the compiler to confirm that nothing else in OnGUI still uses it.

While touching the score line, the `((int) (...))` cast around CountExistingLands looks redundant as well. I'll drop it only if CountExistingLands already returns int, which it probably does; I need to check its signature first, because if it returns a wider or object type the cast must stay. I'm deliberately leaving alone the other casts and the Boo runtime helpers like EqualityOperator and GetEnumerable: replacing those would change comparison and enumeration semantics and belongs in a separate, more careful change, not a mechanical cleanup.

Nothing else should need to change. No signatures change, no new members appear, and the class's public surface stays the same, so scene references and other scripts calling into TileMap are unaffected. The local `int[] target` variables in the move branches keep their names and scopes, and the remaining code in each method stays as it is.

For verification, the main guarantee is that it compiles with no leftover `self_`. Beyond that, a behavioural check should confirm that each of move_n, move_s, move_e and move_w still moves the fox to the MoveCoords target only when CheckMove allows it and sets the matching animator direction (1, 3, 0, 2), that an enemy turn still calls FoeAct for every object tagged "Foe" and may call SpawnEnemy, that healing a tile to harmony 0 still touches its adjacent tiles, and that `Fox_stats.score` still equals the CountExistingLands result after a turn.